Equipment numbers and type checks use bare literals in two spellings: 97 when building an indoor-station number, 50 for an outdoor station, and 0x61 when formatting an indoor station's display name. Nothing ties these literals to the named equipment types. Use the named types so each type has one source of truth and the code is easier to read and keep in sync.

Today AddIS builds EQUIP_NUMBER from 97.ToString("D2"), AddOS from 50.ToString("D2"), and the name formatter compares equip.Type against 0x61. 0x61 is 97, so the same code appears once in decimal and once in hex, and a reader cannot see that these mean the same thing. I'll cast Equipment.Equipment_Type.IS and Equipment_Type.OS to int instead, which keeps the D2 formatting and the ten-digit layout described in the comment (for example, 9701010201). I'm not adding new constants, because the enum already exists and other switch statements already use it.

The main risk is a value mismatch. I still need to check that IS really is 97 and OS really is 50. If either differs, every generated number and the Type == IS branch change silently. The companion cleanup of the 18/19/20/22 cases to Device.Type members needs the same check. A test should assert that AddIS(1,1,201) produces "9701010201", that AddOS uses the "50" prefix, and that an IS-typed equipment with a ten-digit number still takes the indoor-station formatting branch.